The plan-making workflow reached from the patrol plan board (the 制定巡检计划 button) has no end-to-end test coverage. Equipment plans built from a drawn area and picked result rows, route plans built from a drawn line with named checkpoints, and area plans built from a named polygon all go untested. So do the user-facing warnings along the way: no type chosen, a type without a layer, no row ticked, a missing name, or an area that crosses another. Picking a type on the board in tests should also work when that type has no plans yet.

The test class already opens the plan board, picks a type in the left tree and waits for the data grid to reload. That wait requires both that `grid.ItemsSource` has changed and that `grid.Rows.Count > 0`. This is fine for the seeded types, but I want to pick a type I create inside a test, such as "无图层巡检", which has no plans at all. Its grid would never get a row and the wait would time out. The real signal that the board has reacted is the new items source, so I am dropping the row-count part. Callers that care about rows can wait for them on their own.

For the toolbar itself I need one entry point: open the board, pick the type, click `ImgQueryAddPlan`, and find the `PatrolPlanToolbar`. The board should close at that point, and the equipment test checks that it does. After a successful plan it should come back, so I check for a `BoxPage` whose content is a `PatrolPlanSlate`. I also need small builders for polygons and polylines in map coordinates, so the drawing tests can hand exact geometry to `BaseToolBar.DrawObject.UserDraw`. The title-bar list button is found by its tag, which is the current theme prefix plus "list.png".

The equipment happy path should exercise the whole chain. First draw an area that covers valves 1, 2 and 3. Then open the condition dialog, wait for the layer fields to load, and choose 口径 = DN100. The condition text box must read exactly "口径 = 'DN100'". The query must report "共2条". I open the list, tick FM-003 and create the plan, then expect "成功制定1条巡检计划！". Counting plans with `StrGeoArea == "1310,3390"` before and after shows that exactly one plan was stored with that point. The failure paths are short and each asserts one message: creating with nothing ticked, setting a condition before drawing, clicking the toolbar with no type picked, and a type whose equipment is not in a layer. That last case needs the type created on the server first via `ExecuteCreateProcessAsync`, which is exactly why the Pick wait has to change.

Route plans go through a confirmation box after drawing. I answer OK in advance, draw a three-vertex line, and expect three `LinePointSet` windows. I fill each with a position and a fixed 08:00–09:30 window, click 继续拾取, confirm in `LinePoints`, and expect "成功添加3个路径到位点！". Then I check on the server that the last route's `StrGeoArea` has three '|'-separated parts and that the checkpoints come back in order with the right names, with the last X at 1200. The negative cases cover a missing position, which must leave `linePointList` empty, and finishing with a single checkpoint.

Area plans need a name in `AreaSet`. One success case asserts that the stored `CircumRectangle` equals the drawn bounds. One case has an empty name. One polygon overlaps existing seeded data and must produce "计划制定失败，区域存在交叉!" and store nothing.

These tests lean on test-side facilities: `UserDraw` returning whether the draw was accepted, `MessageBox.AnswerNext` and `LastMessage`, and the `Server` helper wired to the service callbacks. Some of these probably need adding or extending in the supporting test infrastructure, which I still need to look at. The seeded valve coordinates and the existing area that the crossing test relies on also need checking against the fixture data.